List-detail screens cannot record which page or selection the user is on in the screen's page address. After leaving the page, it cannot be reopened on that same selection. Subclasses of the list-detail base need a simple way to update that address, and it must not fail when no screen is present.

The list-detail base class loads items through GetItems with the side list's Parameter. It holds a NavigationContext. That context may carry PageSourceDetails, which already knows how to set a URL from PageSourceParameters. Each subclass that wants to update the address would have to reach through NavigationContext.PageSourceDetails itself and repeat the null checks. I'll put a protected SetURL helper in the base so every list page shares one guarded path. It returns quietly when either NavigationContext or PageSourceDetails is null, which happens in design mode or when the page is hosted without a screen. That covers the edge case where no screen exists.

Calls to the helper still need wiring into the concrete list pages when the selection changes. A test should check two things. With a null context or null PageSourceDetails, nothing throws and nothing is set. With both present, the exact PageSourceParameters reach PageSourceDetails.SetURL.